The circus assault test never opens the command center's Map during the battle. That leaves a gap: nothing checks that the assault map appears there, or that closing it returns control to the battle. Without that, the player could stay stuck after closing the map and no test would fail.

Right now the circus test presses StartButton and waits until the game has started and the player phase is active and not preparing. It then goes straight to WinTheCircus, so the Map entry of the command center is never touched mid-battle. I want a check that the map opens and that closing it hands input back. I am extending this playthrough test instead of writing a separate unit test, because the fault I care about only shows up across screens: a modal that stays flagged, or an input category left on the map's own category.

Before anything else the test waits for TacticsUI.ModalUIVisible to go false, so the drag on CommandCenter MapButton/Text is not swallowed by a modal that is still closing. Next it waits for AssaultMapScreen to be open and clicks its CloseButton. Last, it requires both that no modal is showing and that InputManager.CurrentMapCategory is Tactics. After that, the normal win and exception checks run. Each wait reports Windows() so a failure shows what was on screen.